The STEP export writes material names into MATERIAL records without quotes, so names come out as bare tokens such as Steel or the user's material name. These records are not valid STEP strings, and importers can reject or misread them. Material names should be written as proper quoted strings.

The exporter builds each MATERIAL instruction by concatenating text, and the name argument is dropped in raw. In the fallback path, when an element has no material and _dummy_material is -1, it emits MATERIAL($,Steel,...). In the normal path it does the same with m.name. In STEP a string parameter has to be delimited by single quotes. An unquoted token is not a string, and a name with spaces or commas would break the parameter list entirely. So the fix is to wrap the name in single quotes in both places, leaving the numeric arguments and the E/G/fy/gamma scaling as they are.

One edge case remains. A name that contains an apostrophe would still need the quote doubled to be valid. Plain quoting does not handle that, and it is probably worth checking whether names can contain one. It is also worth a look whether other string fields in this exporter are written unquoted in the same way. A test should export a model with a named material, plus an element with no material, and check that both MATERIAL lines carry the quoted name, such as 'Steel'.